In LootManager, the method that creates the SC loot UI effect and CreateOneStarUI both store their spawned UI object in a local called `chicken`. The name says nothing about what the object is, and it makes the code confusing to read and review. The local should get a clear, descriptive name. Nothing about spawning, parenting or initialization should change.

Both methods do the same work. They spawn a prefab through Spawner.Spawn at Vector3.zero with Quaternion.identity, parent it under Game.Instance.UIPoolRoot, get its LootUI component, call Init, and return the GameObject. The SC path uses Data.LootUIPrefab and adds the amount to HUDManager.Instance.RewardBar first. The star path uses Data.RewardStarPrefab and passes 0. The local holding the spawned object is named `chicken`. I can't tell why it was called that. It probably came from copying an unrelated spawn routine, and it reads like a bug to anyone opening this file.

The fix is a pure rename to `lootUIObj` in both methods. The name fits both cases because each object carries a LootUI component. I'm leaving the near-duplicate bodies as they are rather than merging them into a shared helper. That would be a separate structural change with its own review, and the goal here is readability with zero behaviour risk. The variable is method-local, so no callers or other files are affected. No new test is needed. Existing behaviour stays the same, and the code should compile as before.